Two behaviours of the web client have no regression tests. First, updating a Mitarbeiter through the V1 REST API with a PUT should save the InAnwesenheitsÜbersichtAusblenden flag, and a later read should return the saved value. This must hold both when the flag is set and when it is cleared. Second, opening the web terminal with the stamp-by-address parameter (Stempeln=1) stamps once. A later button postback on that page keeps the same address. That postback must record only its own stamp and must not repeat the address's stamp. Without tests, duplicate time entries or lost settings could slip back in unnoticed.

No production code changes here, only the web client tests. The file already has what I need. Mitarbeiter(client) sets up employee W1. Rest(...) sends JSON to the API. Anmelden signs in as wanda. mSite.Sql runs raw queries, and WebclientSite.Feld reads hidden form fields. I expect both behaviours already work. These tests pin them down, and if one fails, the server side needs a look.

For the API flag, I loop over true and then false on the same employee. Both steps matter. A setter that ignores false, or that skips default values during binding, would still pass a test that only sets true. After each PUT I check the status code and put the response body in the failure message. Then I read the employee back with a POST to the same route, filtered by PersonalNr. I check the exact serialized pair, the key followed by true or false. That ties the test to the JSON casing and spelling that clients actually see. The cost is that the test breaks if serialization starts adding whitespace.

The terminal test covers the riskier case. An ASP.NET form posts back to its own URL, so the query string Stempeln=1 comes along. Unless the page checks for a postback, the address stamp would run again on every button click. I count rows in dbo.tZeiteintrag joined to tBenutzer for PersonalNummer W1, because counting rows directly catches a duplicate that the rendered table might hide. The GET must add exactly one entry.

Next I find the Gehen link's postback target. In the markup it sits inside __doPostBack with HTML-encoded quotes, so I match &#39; literally. I assert that the target is not empty, so a changed layout fails loudly and cannot pass by accident. I rebuild the form with __EVENTTARGET, an empty __EVENTARGUMENT, __VIEWSTATE and __EVENTVALIDATION. I take the form action from the page, HTML-decode it, and trim the leading dot and slash so it resolves against the client's base address. I also assert that the action still contains Stempeln=1. Without that check, the test could post to a clean URL and miss the bug. After the post returns OK, the count must be exactly two above the start: one for the address and one for Gehen, and no third.